The main scene's PVE events button does nothing today. Only the activity button is wired up. Tapping the PVE events button should fetch the current Juxianzhuang event info from the server and open the PVE events screen with that data. If the request fails, the player should see the usual network-failure tip, or the relogin tip when a relogin is needed. That way the PVE event entry point becomes reachable from the main scene.

Right now the task subscribes only to `EventOnActivityButtonClick` on `MainSceneUIController`. That handler guards on `_blockUIInput` and the running state, plays the common button sound, pauses, and starts `GameActivityUITask` straight away. The controller probably already exposes `EventOnPVEEventButtonClick`, but nothing listens to it, so the button is dead. I'll subscribe to it in the same place as the activity one. The PVE screen needs server data before it can show anything, so the handler can't just pause and open the screen the way the activity handler does. Instead it sends a `JuxianzhuangActiveInfoReqNetTask` and waits for it.

While the request is in flight, I block UI input so a second tap or any other button can't start a parallel request or navigation. I unblock in `onStop` whatever the outcome. On success, the task pauses and starts `PVEEventUITask`, passing `netTask.Msg` through `SetupForStart` in the start callback. I pause only after the reply arrives so that a failure leaves the main scene running and usable. On failure, `TipsBoxTask.Show` displays the "NetTaskFail" or "NetTaskFailRelogin" string, depending on `isRelogin`. A test should check three things: a second tap during the request is ignored, input is unblocked on both success and failure, and the main task pauses only on success.